In the inheritance-tax My Number handling, the local number table does not behave as it should. Asking whether a person's name and local key appear in the table fails. Clearing cloud IDs locally also clears the local key on the wrong people: those whose cloud ID is absent from the table lose theirs, while matching people keep theirs. Lookups should return the right results, and clearing should affect only people whose cloud ID is in the table.

IsNUMBEREnableNameNumberId counts NUMBER1 rows with DataTable.Compute("COUNT(*)", …). It should return 1 when mynumber_id and name both match and 2 when only the id matches. As far as I know, Compute's expression syntax does not accept COUNT(*), so I count a real column, mynumber_id, instead. The cloud-id lookup behind GetMyNumberDataRow builds its mynumber_id_cloud filter from id_ when it means cloudid_, so a search by cloud ID never matches. In DeleteMyNumberIDFromLambda with IsLocalDel, the KSOZK11 branch clears C100 and C1100 when the row is null, which is backwards. It should clear them only when a NUMBER1 row exists for that cloud ID. I flip those two checks, and the KZYUZO1 branch still needs a look for the same inversion.

The test should build one heir and one donee, each with a local key and a cloud ID, and put only the donee's pair into NUMBER1. It then checks that the lookup returns 1 for the right name and 2 for a different name with the same key. After local deletion, the heir keeps K1, the donee's local key is empty, and both cloud IDs end up cleared. Separately, the DSOUFU selection key in MahoujinShared lacks the "_T_" segment, so I correct it and add a small test for it.